In the damage-bonus loop of BonusByDamageBase, the local variable holding the chosen square is named `umaSquare`. The name is unclear and does not say what the value is, namely the nearest hittable square. Rename it so the loop reads clearly for whoever maintains it next. Behavior must not change.

The loop runs `count` times. `count` is the smaller of `m_damages` and `squaresHittable.Count`. On each pass it asks `SquareScript.GetNearestFrom` for the square closest to `square.gameObject` among `squaresHittable`. It removes that square from the list, sends "Hit" with its position to `ShipScript.LastShipHitInThisTurn`, and sends "MarkAsHit" to the square itself. The variable is called `umaSquare`, which is unclear and hides that the value is always the nearest remaining square. I'm renaming it to `nearestSquare` because that matches the method it comes from and what the loop does.

This is a pure rename of a local, so nothing outside the loop body needs to change. The removal, the order of the messages and the count bound all stay the same. No new test is needed. Existing behavior of the damage bonus, such as the number of squares marked and the nearest-first order, should still hold.